The test scenes can already build several enemies, but not the archer or the old flying shooter, so neither can be tested. I want an archer that can be placed at a point and set to shoot sideways or straight down. It should charge, show a charge bar and an aim line, and fire real arrows that hurt Alice and return to their pool. I also want the shooter placed at a point: it drifts near home inside a range box, chases, shoots, takes hits and dies. Without these, their timing, aiming and damage go unchecked.

The enemy factory class today has builders for other enemies. Each builds inside Host.Build and returns the enemy's AI. The pattern is to create the body with enemy<T>, hang states on it with state<T>, and add hit boxes with trigger. Nothing builds an archer or the older FSM-driven shooter, so a test cannot get one into a scene.

The archer is mostly wiring. ChargingIndicator needs its sprite renderer, a mask container, and empty and full anchor points, which I place half a unit either side of the bar's centre. StraightLineAttack_Indicator needs a LineRenderer holder, a centre, a length limit and the layers that block it. I use the ground layer for the blocking layers so the line stops at the floor. Both indicators get the same charging and full colours, red and white, so a test can read either one. The arrows need a pool, and the launcher needs that pool, a shoot centre and a speed. I make two arrows and put each on the enemy_bullet layer. Each is kinematic so it does not fall, does 10 damage and lasts 2 seconds, and starts inactive so the pool can hand it out.

I keep one builder with a downward flag rather than two copies, because everything except the launcher and the attack state is shared. With the flag set, the launcher is an ArrowLauncher2 with awake_shoot_dir set to down, and the state is DownwardArrowAttackState with attack_dir set to down. Without it, the launcher is a plain ArrowLauncher and the state is SimpleStateArrowAttack. I fetch the launcher as ArrowLauncher for both, which probably relies on ArrowLauncher2 deriving from it; I need to check that. The launcher starts inactive with shoot_onEnable set, so switching it on, as the attack clip does, fires one arrow. The idle state is taken as the first child of the first child. That probably matches how enemy<T> lays out its states, and I point it at "arrow" after 0.5 seconds. The arrow state returns to "idle".

The shooter is different: it is an FSM with a parameter block, not a Lv1Katana_AI. I make a bullet1_pool holding two kinematic bullet1 objects. The body gets a Rigidbody2D with zero gravity, an Animator, a 0.3 by 0.3 box and an eye trigger, and it is scaled up three times. I fill the parameters: health 20, idle speed and time, a limit distance, a chase speed, an attack area and an attack interval. The home point sits at the spawn position. The range array is the top left corner of the box, then the bottom right, 6 units either side and 3 above and below. I comment that order because it is easy to get backwards.

There are some edge cases. With only two arrows or bullets, a test that fires more than that may find the pool empty. The aim line depends on ground being on the "ground" layer, so a test with a moving platform has to set that layer. Arrows that stick to a moving platform should ride along with it, which the downward state or the arrow probably handles; I need to check that.

Tests should check the following. Sideways, after one second the archer is in the arrow state, the bar is centred on it and red, and the line ends at x of -4, ten units to its left. Later the bar fills and the line turns white, and then both hide. After firing, Alice drops to 90 health and the arrow goes back into pool_contents. Downward, the aim ends on the platform's top surface, and the arrow sticks there and moves with the platform. The shooter stays near home, chases when Alice comes close, plays its attack and puts a bullet1 into play.